The installer's logging method keeps the log file's path in a cryptic local named `fp`. The same vague naming shows up elsewhere in the suite. The code should say what each value is, so the log-writing logic reads clearly at a glance. The log's location, format and file-sharing behaviour must not change.

Right now the logging routine builds a timestamped entry tagged "[INSTALLER]". It combines LocalApplicationData, "RALVOVIA", the product name and "{Product}_Installation.log" into a path held in `fp`. It then creates the directory and appends the entry through a FileStream opened with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. `fp` appears three times within a few lines: the directory creation, the stream constructor and its own declaration. A reader has to scroll back to learn it is the log file path. Renaming it to `logFilePath` fixes that.

This is a pure rename, so the path expression, the try block and the stream options stay exactly as they are. The variable is local and never escapes the method, so no other code depends on the name. In the elevator shell I'm doing the matching cleanup: `p` becomes `installParams`, and the single-use `productArg` is folded straight into the Append call. Existing logging behaviour needs no new test. A check that the log still lands at the same path would guard against any slip in the edit.